A malformed language file currently makes the language loader throw straight out of the method, skipping the error reporting and possibly leaving the file reader open. Bad XML should be reported as a load error, like a missing root or version attribute, and the reader should always be closed.

Right now the loader builds an XmlTextReader over m_languagePathname and calls lXmlDoc.Load before the try block opens. So when the XML is malformed, the exception escapes the method. It never reaches the catch that reports load errors, and the reader is probably not closed on that path either. A missing /root node or fileVersion attribute, by contrast, already throws inside the try and gets reported. The fix is to move Load inside the try so that a parse failure goes through the same catch. I'm told the finally closes the reader, but I still need to confirm that for the parse-error path.

I considered wrapping Load in a try/catch of its own, but that would duplicate the reporting logic. Moving one call keeps a single error path. Creating the reader stays outside the try, so a missing file still behaves as it does today. A test should feed truncated or ill-formed XML and check two things: the load error is reported instead of an exception escaping, and the file can be reopened afterward because the reader was released.